Every page that needs the employee business-logic object has to cast what `SetupBLFactory.GetEmployee()` hands back to `IBLEmployee` before it can use it. The same is true of `GetMember()` and `IBLMembers`. The casts clutter dozens of call sites. If the factory ever returned the wrong object, the mistake would only show up at run time. The factory should hand callers a correctly typed object, so pages can assign it directly. A wrong type should then be caught by the compiler, with no change to what the pages do.

Today, in this code-behind, each place that talks to the employee business layer writes `IBLEmployee _ibl = (IBLEmployee)SetupBLFactory.GetEmployee();`. Those places are the custom card insert, update and delete handlers, the document "Remove" command, the upload path that creates a GUID `DocId`, the document repeater binding, and `BindRefrenceNo`. The explicit cast says the factory method is declared to return something broader than `IBLEmployee`, probably a general base type. Each caller then narrows it by hand. The cast carries no logic of its own. It only tells the compiler what the caller already believes.

The need is the factory's contract, not these pages. Once `GetEmployee` is declared to return `IBLEmployee`, every cast becomes redundant, and so does the matching `(IBLMembers)` cast on `GetMember`. The sibling pages repeat the same pattern: skills, health history, references, reporting managers and basic info. One of them even uses the fully qualified `TORSADEX.HR.HRIS.SETUP.CORE.IBLEmployee`. `GetQualification` already shows the target shape, because its result goes into an `IBLOperations` variable with no cast. So the cleanup makes the employee and member accessors match what that method already does.

I could keep the casts and leave the factory alone, or add a generic helper that casts in one place. Neither gives a compile-time check. A typed return on the factory is the smallest change that lets the compiler vouch for the type. It also lets me strip the casts with a plain mechanical edit across every caller. I am leaving other factories alone, such as `AdminBLFactory.GetAdminMailQueue()` with its `IBLAdminMailQueue` cast. Widening the scope is not needed here, and that one needs its own look.

Behaviour should not move. A cast to the type the object already has is a no-op at run time. Removing it changes neither which methods are called nor what envelopes and schemas are built. `GetEmpDocumentsByEmpID`, `GetEmpRefNoFromPending` and the rest still return envelopes whose masters are cast to `DataSet`. Those `DataSet` casts stay as they are, because `GetMaster()` is a separate, untyped API. The one real difference is failure mode. Before, a factory returning an object that does not implement `IBLEmployee` would throw `InvalidCastException` at the call site. Now the factory's declared return type rules that out at build time. I should check that the concrete class the factory builds really implements `IBLEmployee`. If not, the factory itself will no longer compile, and that is the point.

Besides this file, the factory signatures for `GetEmployee` and `GetMember` have to change. Every caller across the UX project must drop its cast, though a leftover cast would still compile, just redundantly. I should search for any caller that stores the result in a broader-typed variable or passes it somewhere expecting the base type. Those still work through implicit upcasting, but they deserve a glance.

A test should pin down that the solution builds with the casts gone. That proves the factory's declared types match. A smoke test of one or two pages should also confirm that card save, document upload and removal, and reference number lookup behave as before.